In the world-unlock flow that runs after the last hidden-object stage of the current world, the local variable holding that stage's data is named `levelData`. Nearby code uses "level data" for solitaire level records, looked up through `GetLevelData` and `SetLevelData`, and this block calls those too. As a result, reading `levelData.LevelIdToOpen` next to `GetLevelData(...)` is confusing, and it invites mistakes when the flow is edited. The variable should be named for what it actually holds. Behaviour must stay exactly the same: same lookups, same unlock conditions, same saves.

Right now this block fetches `GetHiddenObjectsData(CurrentWorld, Game.Instance.HiddenObjectLevelInWorldCount)` into a variable called `levelData`. If the stage is passed, it checks `WorldIdToOpen` against zero, `Game.Instance.WorldCount` and `CanOpenWorld`. It then opens the world if it is not already open. Next it looks up `LevelIdToOpen` in the target world, not in `CurrentWorld`, and opens that level if it is closed. The last step is `ProfilesController.Instance.SaveProfilesData()`. The trouble is only the name. The value is a `HiddenObjectsData`, yet it sits beside `GetLevelData`/`SetLevelData` calls that deal with real level records, so a reader can easily confuse the two.

I'll rename it to `hiddenObjectsData`, which matches its type and the getter that fills it. I'm doing a plain rename rather than pulling out a helper or restructuring the checks, because the aim is clarity with no change in behaviour. The existing comments already explain the odd parts: the null result if the stage id is missing, and the lookup in the target world. Those comments stay as they are. The rename has to cover every use inside the block: the `IsPassed` test, the three-part world condition, the `GetWorldData` open check, `MaximumAvailableWorld`, `SetWorldData`, the level check, `MaximumAvailableLevel` and `SetLevelData`. If I miss one, the build fails, which makes it easy to check.

Since it is a local variable, nothing outside the method is affected. Related renames in other files are part of the same clean-up and are independent of this one. No test should change its result. An existing test of this unlock path, if there is one, should keep passing. It should pin down these cases: a passed stage opens the target world and level once and saves; an already-open world or level is left alone; and a `WorldIdToOpen` of zero or one above `WorldCount` opens nothing.